When JALSATIA is started from any directory other than its install folder, plugins (including the example plugin) fail to load. This happens because the plugin folder is resolved against the launch directory and not the executable's folder. Plugins should load from the application's own Plugins folder no matter where the program is started.

Today PluginLoader.GetPluginPath combines Directory.GetCurrentDirectory() with "Plugins", and Form1.LoadPlugins does the same. A shortcut or a command line run from elsewhere therefore looks in the wrong place and gets no plugins. I am moving both to AppDomain.CurrentDomain.BaseDirectory, the executable's folder. Searching several candidate directories is an alternative, but it would make the loaded set depend on launch context, which is the thing I want to remove. The same cause affects launching wyUpdate.exe by bare name, so that also gets resolved beside the executable. A missing updater should not stop startup.

In the tests, the existing assertion on GetPluginPath("X") compares against the current directory and must switch to the base directory. The example-plugin test has to prove the fix, not pass by accident. Test runners often set the current directory to the output folder, so I change it to the temp path and restore it in a finally block. Inside that block I assert that ExamplePlugin.dll is found under GetPluginPath("ExamplePlugin"), then run the existing start-and-zoom-fit flow through the plugin tab. I move that flow into a helper to keep the setup readable.